After editing the push account from the order-push page and coming back, the account name and account details labels still show the old values until the page is reopened. Returning from the edit page should show the edited account's current name and details right away.

Today, when the edit page's Disappearing fires, the handler calls KhoiTaoThongTinTaiKhoan first and only then rebuilds _jtUtility from _taiKhoanDayDon. So the account info is read through the old clsJT instance, built from the account as it was before editing. There is a second problem: TenTaiKhoan and ThongTinTaiKhoan raise no change notification. The page sets BindingContext only after they are filled, so the labels get the first values and never hear about later ones. Either problem alone would leave stale text on screen.

I'll swap the order in the handler so clsJT is rebuilt before the reload. I'll also raise OnPropertyChanged for both names at the end of KhoiTaoThongTinTaiKhoan. Firing these during construction, before BindingContext is set, should do no harm. I'm not turning the two into full notifying properties, because notifying at the single place that writes them is smaller. The comment that says they raise no notification becomes wrong and has to go. The BEST and GHN pages have the same pattern and get the same fix. A test should edit the account, return to the page, and check that both labels show the new values.